When a path list gets an entry built from a base path and a sub-path, the sub-path is always taken as a single folder. A setting that names several folders separated by semicolons, such as "Image;Materials\Texture", then turns into one broken combined path, and none of those folders is searched. Each listed part should become its own entry under the base path.

Right now the overload that takes a base path and a sub-path returns -1 when either one is null and adds nothing. Otherwise it builds one PathListItem from Path.Combine(basePath, subPath) with the given pathFlags and returns the result of Add. A semicolon-separated list therefore becomes a single bogus path. I'll split subPath on ';' and add one item per part, each combined with basePath and given the same flags. The method keeps returning a single int: the index of the first entry added. Callers that expect one index still work, and a string with no semicolon behaves exactly as it does now. The null guard stays as it is.

Empty parts are an edge case. A trailing or doubled semicolon gives an empty part, and that part resolves to basePath itself. I'm leaving that alone. Callers probably pass configuration values, so I should check where those come from. A test should pin down three things: a single sub-path still adds one entry, a two-part list adds both combined paths, and the return value is the first part's index.